Two admins who approve the same pending money request at the same moment can both get it through, so the user is credited twice and two records are written. Approval should credit a request exactly once. The pending list and record page totals also break on non-integer amounts and should sum decimal amounts correctly.

Today the approve path in WMoneyManage runs an UPDATE on T_MoneyOutInSq filtered only by CoNo and sysid, then adds the balance and a record row. It relies on an earlier check that the request is still pending. If two reviews both pass that check before either writes, both updates succeed and the credit runs twice. I will add ActionOver=0 to the UPDATE. I will also make ExecuteDataUpdate return the affected row count, so that when it is not 1 the code rolls back and returns false. That puts the guard in the write itself, not in a separate read, and it is cheaper than adding locking. The refuse path gets the same condition. The totals in both pages use int.Parse, which throws on amounts like 12.5, so they need decimal.

To test the race I need the two requests to be truly concurrent. In the fixture I will add a helper that starts a separate sqlite3 process, opens BEGIN IMMEDIATE, and confirms it holds the lock by reading back "1". The test then fires both reviews while that lock is held, rolls it back, and asserts that the balance rose once and that exactly one record row exists. AddRequest also needs to take a decimal money value so the tests can seed fractional amounts.